The grid column extensions still leave gaps that calling code trips over. There is no one-call way to give a column a fresh search editor that is also registered in the grid's repository. Grid-column code also has nothing on the view to read its bound data source or to get and set a row's property by name. These helpers are needed so the grid column population and editor wiring can be written and compiled.

Today the module has a function that returns a column's existing editor cast to RsDevExReperitoryItemSearchEdit. Nothing creates and assigns a new one. I'll add an extension on GridColumn that builds a new RsDevExReperitoryItemSearchEdit, adds it to the owning GridControl's RepositoryItems, sets it as ColumnEdit and returns it, so callers can configure it fluently. The column may not belong to a view yet, for example before Columns.Add, so I use null-conditional access on View and GridControl. In that case the item is still assigned to the column and simply isn't registered in a repository.

The code that reads view state and row values by property name needs three small Friend extensions on ColumnView. GetViewState returns the view's DataSource. GetValueByProperty and SetValueByProperty use CallByName with CallType.Get and CallType.Let. CallByName is late-bound, which fits rows of arbitrary types without pulling in a reflection helper. A missing property throws at runtime, though, so callers must pass valid names. The Me_view parameter is unused in the two property helpers; it is there only so the calls read as view methods. I keep them Friend so they don't widen the public surface. A test should check that the new editor appears both in ColumnEdit and in the grid's RepositoryItems, and that a value written by property name reads back the same.